On the product register form, running under Mono, two things go wrong after the group editor opened from the Ryhmät button is closed. The form stops receiving keys, so for example Escape in a group cell does not cancel the edit. Also, a row that is already in the grid cannot be given a newly created group, because its group lists do not offer it. The same loss of keyboard focus happens after the print and print preview dialogs. The form should get its keys back after each of these dialogs. Existing rows should be able to take, show and save new groups, as they already can under .NET.

In the product form, tsbtnRyhma_Click opens the Ryhma editor with ShowDialog and then calls HaeRyhmat to reload the group lists. HaeRyhmat sets new DataSources on the RyhmaNro and RyhmaText combo columns (cmbCol, cmbCol2). There are two problems under Mono. First, no window manager returns focus to the form when a modal dialog closes, so the grid gets no keys until the user clicks. Second, a column's DataSource only reaches rows created after it is set. The rows already in the grid keep the old lists, so a group made in the editor cannot be picked on an existing product, and RyhmaText cannot be filled in from it. The print dialog and the print preview dialog probably leave the focus lost in the same way.

For the focus, I call ActiveControl.Focus() right after each ShowDialog returns: after the group editor, after PrintDialog1 and after PrintPreviewDialog1. This matches what .NET does, which is to give focus back to the same control. It seems simpler and less fragile than trying to make Mono restore focus in some general way. One thing still needs a look: ActiveControl could be null at those points. It is probably always set while the grid is shown, but I should confirm that.

For the lists, I loop over dataGridView1.Rows inside HaeRyhmat and set each row's RyhmaNro and RyhmaText DataGridViewComboBoxCell DataSource to the column's new source. I could instead reload the whole grid, but that would throw away unsaved edits. The existing comment also says rows are deliberately not reloaded. Setting the cell sources again is harmless under .NET, where it only repeats what the column already does. I should also check whether the new-row placeholder is included in the loop. Giving it the sources should be fine.

The test should seed one group and one product, then open the form. It answers the Ryhma dialog by adding group 30 "Tulpat" and saving. It then asserts that tuote.ActiveControl.Focused is true. Next it types 30 into row 0's RyhmaNro, moves the current cell, and checks that RyhmaText shows "Tulpat". After saving, it opens the preview, closes it, and asserts focus again. Finally it checks in the database that product R1 now belongs to group 30.